Release dates whose month or day is a single digit (for example 3/5) probably fail to parse and come back as DateTime.MinValue. A manifest download that fails partway can also wipe the existing manifest.xml, which is meant to stay as the offline copy. Both should be fixed.

Right now the release date is built as Month/Day/Year text with no zero padding. It is then parsed with ParseExact and the "d" format under the invariant culture. That format means the invariant short-date pattern, which uses two-digit month and day fields. A string like "3/5/2024" then probably throws, and the catch returns MinValue. I will switch the format to "M/d/yyyy" so it matches how the string is built. Another option is to zero-pad when building the string, but matching the pattern to the text is simpler. A date before year 1000 would still fail on yyyy, which is probably harmless. A test should check that single-digit months and days parse to the right date.

In the download path, the comment says an exception before the write keeps the previous manifest.xml. But stReader.ReadToEnd() runs inside the StreamWriter's using block. Opening the writer has already truncated the destination, so a failed read leaves an empty file. I will read into a local string first and only then open the writer. The launcher's copy of both routines has the same flaws and needs the same fix. A test should make the response stream throw mid-read and check that the old manifest is unchanged.